The targeting cursor throws a null reference exception when it is active without a card behind it. The code that picks between the normal and alternate arrow, box and ball graphics reads the card's type unconditionally. With no card, the cursor should fall back to the normal graphics instead of crashing.

In TargettingCursor, a local `cb` of type CardBase drives the choice of `useAlt`. It becomes 1 for spells that are neither PROPH nor COUNTER subtypes, for equipment, and for minions, and otherwise stays 0. Each of the three checks calls `cb.GetCardType()` directly. When the cursor is used for targeting that does not come from a card, `cb` is null and the first check throws. I am not certain which caller produces that, so it still needs a look.

I will put a `cb != null` test at the front of each of the three conditions. A null card then leaves `useAlt` at 0 and gets the normal graphics. An early return would skip whatever follows the `useAlt == 0` branch, so I avoid it. A test should pin that a null card selects the normal set and that spell, equipment and minion cards still select the alternate one.